When an inspection is finished on the web portal, the app's home screen keeps showing it. The server sends a push of type 2, yet the finished answer stays in both the inspection list and the carousel. Finished inspections should leave both. The carousel should then show the next not-started one, so users don't start work that is already done.

Today RecarregaListagem merges the fresh rows from GetFormRespostas into ListFormsRespostas in place, matching on formId and answerId. Its own summary says rows that are no longer returned are not removed. AtualizaListagemCarrossel works the same way and never drops carousel items. So after a type 2 push reloads the data, the finished answer (its statusId now 2, so probably filtered out by GetFormRespostas) stays on screen. I want to keep the in-place merge, because it lets views keep their items. Rebuilding the collections from scratch would lose that. Instead, before the merge, I remove every item whose formId and answerId pair is missing from the fresh result. I do this before PossuiVerificacoes is read, so an emptied list shows the no-inspections text. In LoadItemsCarrossel I drop carousel items that are no longer in ListFormsRespostas before picking the in-progress or first not-started one. The doc comments need updating to match.

The test extends the home test. It checks that line 3 first shows "Bloco A". It then sets answer 101's statusId to 2 and sends the type 2 push. NotificationTests.Push has to become internal so the test can use it. After the push, "Bloco A" must be gone and line 3 must show "Medição de janeiro - Contrato C-100".